The Fonoaudiología screen lets staff change a student's career, set a graduation date, send graduates to the graduates archive and deactivate students. None of that flow has test coverage, so a regression could silently leave a student in the wrong career, fail to set the graduation fields, or lose or duplicate grades when a student is archived. I want an automated test that drives this screen end to end, the way a user would. It should confirm that students and their grades end up in the graduates or inactive records and are gone from the active ones.

The test class already drives other screens through the menu with helpers like Menu, Evento, Escribe and ConSi, so I can do the same for FFonoaudiologia. I set up two careers, ENF and PMA, and two students in career 1. I then force every grade to 7 with an update on evnevia.notas, so the graduate is probably eligible to be sent to graduates. I select the first row by raising OnCellContentClick on DGAlumnos at column 2, press BtnModificar, focus CBModifCarrera and pick career 2, then type a December date of the current year into TxFechaEgreso.

Right after typing the date, I check the database directly rather than the grid. I expect IdC 2, a new LegajoCarrera of PMA00001, the FechaEgreso in ISO form, and Egresado set to 1. That pins down the career-change numbering and the egreso flag in one string. I still need to confirm that typing the date alone saves the row, without another button. If it doesn't, the assertion will tell me.

Next I press BtnEnviarAEgresados. The graduate should leave the grid, so the remaining student sits at row 0, and I select that row and press BtnDesactivarAlumno. The grid must then be empty.

After the using block closes, I count rows by LegajoNro in alumnos, notas, and the archive tables. Each student should have 0 in alumnos and notas. In egresados_datos or inactivos_datos each should have exactly 1, and 3 in the matching _notas table. The 3 is my guess at how many grades the Alumno helper creates per student. I should check that helper, because the expectation depends on it. These counts catch both lost and duplicated grades when a student is moved.